The seventh filter plays the "9-1 look out for the ball" open-mouth voice-over, which belongs to the ninth filter, while the ninth filter plays no open-mouth voice at all. Each filter's open-mouth voice should match its own number, like the close-mouth voices already do.

The open-mouth filter table in GameConfig holds ten entries, and filter N sits at index N-1. The names show this: "1-1" is at index 0 and "8-1" at index 7. The close-mouth table follows the same rule, with "8-2 huhhuh" at index 7 and "10-2 butterflies" at index 9. In the open-mouth table, though, "9-1 look out for the ball" sits at index 6 and index 8 is empty. So the voice plays for the wrong filter. I swap the two slots: index 6 becomes string.Empty and the 9-1 clip moves to index 8. The array keeps ten entries, so the 0..9 range the comment promises still holds. Reordering the table is the right fix, not remapping indices in the lookup, because every other entry already follows the N-1 rule.

The config test currently asserts that GetOpenMouthFilterVoice(8) is empty. That slot is now filled, so the assertion moves to index 9, which stays empty. A tighter test would also check that index 8 resolves to the 9-1 voice-over path and that index 6 returns empty.